Some identifiers contain a Cyrillic "С" that looks like the Latin "C". This affects the SPRAVKA_СMP route constant and the ClearСompareResult extension method. Searching for or typing the Latin spelling fails to find them, which confuses maintainers and invites compile errors. They should be spelled with plain Latin letters everywhere, and runtime behaviour and route strings should not change.

In the controller, the compare action logs its route with CompareRoute.SPRAVKA_СMP. Two other actions call Program.package.ClearСompareResult() after building the JSON result. In both names the "C" that starts the second word is a Cyrillic "С", not a Latin "C". That homoglyph is the whole problem: the code compiles, but anyone typing SPRAVKA_CMP or ClearCompareResult gets an unknown identifier, and text search misses these names. The constant's value, "spravka-cmp", is already plain ASCII, so the route itself and the runtime behaviour stay the same.

I'd rather rename the declarations than add Latin aliases next to them. Aliases would keep both lookalike spellings in the codebase, and the confusion would remain. The rename touches the declaration of SPRAVKA_CMP in CompareRoute, the ClearCompareResult extension on EntityModel, and every call site in this controller. Attribute routes that refer to the constant probably also need updating, and I should grep the project for any other Cyrillic letters inside identifiers. A clean build is the main check. A test could also assert that the route constant still equals "spravka-cmp".